In the reminder's schedule settings dialog several controls do nothing. The sound Test button never plays the chosen file. The X buttons do not clear their boxes. Ticking Repeat does not unlock the hour and minute pickers, and the warning label never hides. Worst of all, confirming a reminder never writes a task file, so nothing gets scheduled. Each control should do what its label promises. Saving should write the task in the format the reader loads back: a new task gets the next free number, and an edited task is rewritten in place. The scheduler should then pick up the change at once.

The dialog already has the pieces for building a task: the frequency check boxes, the time and date pickers, the day and month check boxes, GetRepeater, formathm, FormatingRTBText, and the shared fol folder, NWLBL list and awr number list. What it lacks is the code that reacts to the controls and turns their state into a file. I'm adding a WriteTask routine and the small event handlers the designer controls need. FormatingRTBText now calls GetFirstLine, GetSecondLine and GetThirdLine with RichTextBoxTaskLab passed in explicitly. Those getters have to accept a RichTextBox parameter, so I still need to check and adjust their definitions elsewhere in this class.

WriteTask builds the lines in SchedList in the order SearchSched expects: Frequency, Time, Run, Web, Label and Play come first. Then Date is written for Once, seven Day lines for weekly, or twelve Month lines for monthly. A checked entry is written as "zDayN*name" or as "MonthN*dd-Month-yyyy hh:mm:00", and an unchecked one as a bare "DayN*" or "MonthN*". Repeat is always last, with "Repeat*00:00" when the box is off. If no frequency is ticked, I exit before touching SchedList or the disk, so a half-filled dialog never produces a file. The Month lines use the current year and the day from DateTimePicker2. That matches "Month3*05-March-2024 14:30:00" only as long as the month check box texts are the month names.

For a new task, meaning Scheduler.ovrwrite is 1 or EditedTask is empty, I take the number after the highest one in use. I don't count files, because a count would collide once a task has been deleted and left a gap. Both Enabled and Disabled files count toward the highest number, so Task3-Enabled plus Task7-Disabled gives Task8-Enabled. Names that don't start with "Task", or whose part before the dash is not numeric after "Task", are skipped. An empty folder yields Task1-Enabled. An edited task is written back to fol\EditedTask.txt, so EditedTask must hold the full name including its suffix. The SearchSched delete now compares only the part before the dash, which fits that. After writing, I clear EditedTask, call Form1.CheckEnabledTask() so the scheduler reloads, and fire Button3.

The handlers are short. Test plays TextBox4's file in BackgroundLoop, and only if Play doesn't throw does it become a red Stop. Stop ends the audio and turns the button back into a green Test. I swallow the exception so an unplayable file just leaves the button as Test. Test is enabled only while IO.File.Exists is true for the box text, and it is grey while disabled. One handler serves all three X buttons, picking the box by sender, which is simpler than three copies. Repeat enables Panel8 and recolours itself. Clicking the hour or minute label drops its combo down. Timer2 hides Label9 on its first tick and stops itself. The two-second delay has to come from the timer's interval in the designer, so I should confirm that value.

I'm also adding an RTBLineIdent field to the class to hold the caret line from GetTCursY. It belongs with the line-getter rework.

Tests should pin down the following:
- The exact line order and text written for each frequency, including the Repeat default.
- That no file is written when no frequency is ticked.
- The next-number rule with gaps, with Disabled files, and with an empty folder.
- That an edited task overwrites its own file rather than creating a new one.
- That Test is disabled for a path that doesn't exist, and that each X button clears only its own box.